In the horovod (round-dance) object, each child's rate is the square root of its distance from the ellipse centre over the ellipse radius at its angle. That damps how far off-ellipse children differ. The rate should be the plain distance ratio, so offsets count in full.

For each child i, the code computes len, the ellipse radius at angle[i] from a and b. It also computes len2, the child's real distance from the centre (x0, y0), and stores Mathf.Sqrt(len2/len) in rate[i]. The square root keeps rate at 1 on the ellipse, but it pulls every other value toward 1. A child at four times the radius gets 2, and one at a quarter gets 0.5. Whatever reads rate therefore underreacts to how far a child sits from the ellipse. I want rate to be the straight ratio len2/len, and I will update the comment to match.

Other code that reads rate may have been tuned for the compressed range and still needs a look. The test should pin rate at 1 on the ellipse and at len2/len exactly off it, for example 2 at double the radius. It should also probably cover a child at the centre, which gets 0. If a or b is zero, len can reach 0 and the division breaks, the same as it does today.